Building a DriverOptionsUIUpdateMessage requires passing maximum driving time, minimum driving time and the active-driver flag every time, even when the caller has no such values. Callers that only set line style, width, colour and report name should be able to leave these out.

The DriverOptionsUIUpdateMessage constructor takes ten required parameters. The last three are maxDrivingTime, minDrivingTime and anIsActiveDriver, and many senders have no meaningful value for them. Those callers end up passing null, null and false by hand, which adds clutter at every call site. A second overload would also work, but it would repeat the base(aCarID, Guid.Empty, aSourceID) chain and the field assignments. Default values of null, null and false match what those callers already pass, so existing explicit calls keep the same behaviour. The doc comment above covers defaults for line size and colour, so I should check it still reads correctly. The position message elsewhere gets a similar default, with aPosGained set to int.MaxValue, so this fits the same cleanup.

Optional parameters are compiled into the call site. Any other assembly that calls this constructor needs a rebuild to pick up a later change to these defaults. A test should build the message with only the first seven arguments. It should then assert that the maximum and minimum driving times are null and the active-driver flag is false, and that the other arguments land in their properties.